The restaurant tests open dialogs but never close them. They check that the guest popup, Nolevel, Nostar, Usestar and the balloon tip (P006Tip) appear, and then stop. Nothing proves that the guest popup's close button brings the order bubble back. Nothing proves that a locked item's notice goes away when its button is pressed. Nothing proves that saying yes to spending hearts unlocks the cleaning corner and takes the hearts. Nothing proves that the balloon tip's no keeps the player in the restaurant while its yes goes to the balloon page. The tests should cover each of these outcomes so that regressions in these dialogs show up.

At the moment the guest test taps a seated guest's bubble and goes straight to out/no and out/yes. The popup's close button is never pressed. The decoration test taps a locked item and only asserts that Nolevel, Nostar or Usestar exists. Then it moves on without pressing anything, so each new tap lands while the previous dialog is still on screen. The balloon item's P006Tip is only found, never answered. None of these tests cover what a button in these dialogs actually does.

The cause is probably in the wiring table that maps button names to handlers. It has entries for guestpop's out and cook, and for several other dialogs. It has none for guestpop's close, for usestar, for p006_tip, or for the single-button notices. Until those are mapped, a scripted "tap ok" has nothing to call. So the test changes go together with the wiring: close on Guestpop's OnCloseButtonClick, ButtonYes and ButtonClose on Usestar, yes and no on P006Tip, and ok on Nochair, Nolevel, Nostar, Dailytip and P003Tip. For the one-button dialogs the button name is effectively arbitrary, because their handlers probably never read it.

I want to drive the real handlers through taps rather than destroy dialogs or set state by hand. Only taps exercise the handlers' own close and unlock logic. Once close works, the guest test can tap the bubble, press close, wait, and assert that the bubble icon is active again, before continuing with the existing out/no/out/yes flow. That pins the close path to bringing the order back, like out then no does.

The decoration flow needs more care. After the level-8 desk, I tap ok before opening the cleaning category, and then assert Nolevel is gone. Otherwise the earlier Nostar assertion could be confused by a leftover dialog. After setting hearts to 20, I dismiss Nostar with ok, open Usestar and press ButtonClose. That should leave the corner locked: Nostar gone, the lock child still active, and P002_p002_clean still 1. Then I reopen it and press ButtonYes. The corner costs 15 hearts, so 20 leaves 5. The item p002_clean_4 should count as gotten, its lock should hide, and the stored selection should become 4. Checking all of these catches a handler that closes without spending, or that spends without selecting.

For the balloon tip I tap no and assert both that P006Tip is gone and that the scene is still main. Then I tap the item again, answer yes, give the scene load time, and assert the scene is p006. I keep the final error-count check so that any exception from the new paths fails the test. The comments above both tests get updated to describe the close path and the spending of hearts.

The same pattern applies to the other dialogs that gain wiring. Nochair in the seating test, and the daily-bonus tip, p003_tip and nolevel in the Libby page tests, each get a "tap ok" followed by an assertion that the dialog has disappeared. The waits between taps matter, because dialogs probably animate in and out. I add a short wait after each opening tap and a longer one after each dismissal before asserting absence.